The AI engine sizes its per-kind agent table from an agent-type sentinel whose name reads like a largest valid value rather than a count. I want the sentinel named for what it is, the number of agent types, with the engine's table still one row per type.

Today the AIEngine constructor allocates mAgents with (int)AgentType.AGENT_MAX rows, each holding MAX_AGENTS_PER_TYPE slots. Per the comment, an id of 50 or more in any category throws in AddState. The value is really a count of types, and calling it a MAX invites off-by-one reasoning in the new AgentManager, which indexes a shared row directly with an agent id. So I am renaming the terminator in AgentType, and this constructor has to follow or it stops compiling. I also need to update the comment so it names the new sentinel.

I could keep AGENT_MAX as an alias with the same value. I would rather not, because two names for one sentinel would keep the misleading one in use. The sizing only holds if the sentinel stays the last enumerator. The remaining references to the old name elsewhere probably need the same rename, and I still have to check for them. A test should check that mAgents.Length equals the number of real agent types and that every row has MAX_AGENTS_PER_TYPE slots.